Model navigation methods for foreign-key collections load their rows in different ways. Some use a generic SQL data helper, others call per-model list or async helpers. Child-collection loading should go through one consistent data-access path, so that every model behaves the same and is easier to maintain.

Three foreign-key collection methods in this model build a SQL string, append the optional filter and a semicolon, and pass it to DataHelper.SqlData<T> to get an ICollection of ContractAward, ContractAwardee or Job. Other models are being moved onto the DTO entry points, called as DTO.JobTradingLicensePermits(sql) and DTO.CaseRulingAttachment(sql). This file should match them, so I will swap each generic call for the matching DTO method, DTO.ContractAward, DTO.ContractAwardee and DTO.Job. I am not changing the helper inside, because that would still leave two loading styles in the models.

I still need to confirm that DTO exposes those three methods and that each takes a SQL string and returns the same collection type. The SQL text, including the trailing semicolon and the filter handling, stays as it is. A test should check that each method returns the same rows as before, both with an empty filter and with a non-empty one.